The backwards cleanup pass over the loaded file lines can crash with an index-out-of-range error. This happens when a "ForwardAnnotation Page" line is the last line, or when removing one line leaves the index past the end. The cleanup should finish and still drop every unwanted line.

The loop walks f1AList from Count - 1 down to 1. For each index i it runs three independent checks, and each can call RemoveAt(i). After a removal, the line that followed moves up into slot i. If i was the last index, nothing follows, so f1AList(i) is now past the end. The next check then throws. The same holds between the Description check and the blank-line check.

I want to keep the structure. Stepping backwards is still correct, and the following line moving up into i is fine, because it was already handled on an earlier pass. I only guard the second and third checks with i < f1AList.Count, using AndAlso so the index is never read once it is out of range. This is less invasive than restructuring the loop. Because i stays at least 1 and nothing at i - 1 is removed, f1AList(i - 1) stays valid.

A test should end the list with a "ForwardAnnotation Page" line and check that it does not throw. A second test should end the list with two blank lines and check that they shrink to one.